The general settings let an administrator list excluded objects (users, groups and OUs), but today the exclusions are ignored when deciding who a self-service policy covers. An excluded user is still matched to a policy. That user can still reset or change their password through the portal, and bulk auto-enrolment still enrols them with the policy's answers. Excluded users should get no policy at all and should be left out of auto-enrolment and of the listing of users a policy would hold. Unenrolment should still reach them so that old enrolments can be cleared.

Right now, GetUsersInScope searches for every person/user object and keeps the sAMAccountNames whose UserScope falls inside the policy's utilizers. EnrollUsers, UnenrollUsers and ResolveUsers all call it with nothing but the utilizers. None of them looks at the excluded objects in the general settings. On the policy-lookup side, FindPolicy walks the policies by rank and returns the first one whose scope holds the user. An exclusion therefore has no effect anywhere a user is matched to a policy.

The cause is simply that there is no exclusion check. Excluded objects are stored as GUID lists per users, groups and OUs. That is the same shape a Policy's dicPolicy has, so I can build a Policy from those lists and reuse IsInScope to test a user. That gives membership through a group or an OU above the user for free, with no second matching routine. This is IsExcluded, which lives beside FindPolicy. FindPolicy returns empty for an excluded user before ranking anything, so resolution reports no policy.

In this file, GetUsersInScope gains a withExcluded flag, and I compute GetUserScope once per name to use in both checks. Enrolment and resolve pass false, so excluded users are skipped. Unenrolment passes true: someone excluded after they enrolled should still have their answers removed when the policy is unenrolled, or they would be stranded with stale data. One cost is that, when excluded users are skipped, IsExcluded reads the general settings for every user the utilizers hold. It is probably acceptable for a bulk task, but worth keeping in mind. Tests should check that a user excluded directly, through a group, or through an OU resolves to NoPolicyAvailable while another user still gets the Domain policy. They should also check that auto-enrolling a group's policy with one member excluded leaves that member out, and that removing the exclusion restores service.